Transcribing a file from disk has no single entry point that turns whatever the user picked into mono 16 kHz samples. A missing file, an unsupported or mislabelled format, a read error and a decode failure should each come back as a distinct, named reason. Then the transcription feature can tell the user plainly what went wrong instead of failing with a raw exception.

This class can already sniff a file's first bytes into a Kind, read Opus and Vorbis itself, and push any WaveStream through Decode for mono 16 kHz. It also knows which extensions are supported or known to be unsupported. What it lacks is the one call that ties these together and turns failures into something the transcriber can report. So I am adding Read16kMono(path, ct). It checks existence first (Missing), then dispatches on Sniff: Opus and Vorbis go to their own readers, and AMR wideband and other Ogg flavours are Unsupported. Anything else goes to MediaFoundationReader. The exception is a file that is not Ogg but has an Ogg name: Media Foundation reads no Ogg, so that one is Unreadable rather than handed to a decoder that will only fail confusingly.

For errors I use a single catch that lets TranscribeFileException and OperationCanceledException pass untouched, so cancellation still behaves as cancellation. IOException and UnauthorizedAccessException become Failed, since the file may be fine and only access broke. Everything else becomes Unreadable. The inner exception is kept for the log. The reader is disposed via using. Tests should cover: a missing path giving Missing, a non-Ogg file named as Ogg giving Unreadable, an unsupported Ogg giving Unsupported, and cancellation surfacing as OperationCanceledException rather than being wrapped.